The parsed field-update expression has every space stripped, including the spaces inside quoted string literals. A condition such as DisplayName == "Ann Lee" is sent as displayname='AnnLee', so the service compares against the wrong value. Spaces inside quoted literals have to survive, while the rest of the expression stays compact.

The property on the definition object runs FieldUpdateExpression.Body through ExpressionParser.Parse and then applies Replace(" ", "") to the whole result. Its own comment admits this removes spaces inside literals too. The parser wraps string constants in single quotes, and it now doubles any embedded quote as ''. So the removal has to tell quoted text from unquoted text. I want to keep the compact form, such as displayname='x' with no spaces around the operator, because that output is probably what consumers already expect.

Rather than write a small character scanner, I'll use a regex. It removes a space only when an even number of single quotes follows it up to the end of the string, which means the space sits outside any literal. A doubled '' inside a literal adds two quotes and leaves the parity unchanged, so escaped apostrophes still work. This assumes the parser always emits balanced quotes. I'll also add a test that the trigger with DisplayName == "Ann Lee" serialises fieldupdate as displayname='Ann Lee'.